The entry-mask enumeration `MasqueSaisieEcriture` is referred to under different, conflicting member names across the accounting code. This preferences switch uses `SaisiePiece` and `SaisieBordereau`, while other places use `Piece`, `SaisieSurPiece`, `Document`, `Achats` or `OperationDiverse` for the same masks. As a result the project does not build cleanly. There should be one agreed set of names for the six masks, used the same way everywhere.

In this preferences class, a switch on `masque` maps each entry mask to the matching right check. It uses `IdentifiantsFonctionnalites.Ecritures.SaisiePiece`, `SaisieBordereau`, `SaisieAchat`, `SaisieVente`, `SaisieTresorerie` and `SaisieOD`. The case labels use a "Saisie"-prefixed naming for the masks. Other callers use other spellings for the same masks, so the enum members cannot match all of them. One short, neutral set of names for the six masks, Normal through OD, makes every switch agree. I could instead keep the prefixed names, or add aliases with the same values. I prefer not to, because aliases let the inconsistency live on, and the short names already appear in several callers (`Bordereau`, `Achat`, `Tresorerie`).

Here I only relabel the cases. Each mask must still map to the same right as before. The voucher mask becomes Normal and still checks `SaisiePiece`. The comment says that any value not listed is never shown, so no mask may drop out of the switch by mistake. The same renaming is needed in the rights updater, the menu commands, the UI rules, the window-code lookup and the list of permitted entry types. The files not yet touched still need a look for leftover old names. A test should check that each of the six masks returns the right for its own entry type.